History entries that record run requests, such as the profit-check request, show up styled as hints with a default special indicator. They are routine informational records and should be classed as plain info with no special indicator. That way the history view stops flagging them and they read like other informational entries.

Right now HistoryItemRequestCheckProfit passes SpecialIndicatorEnum.Default to the HistoryItemBase constructor, and its ItemClass constant is WorkHistoryItemClassEnum.Hint. That matches the other request-run items: immediate, delayed, manual, by-system and other-scheme-instance. Those are all being reclassed as Info with SpecialIndicatorEnum.None, and this class should follow so the family stays consistent. I only change the two values that the class already feeds into the base. The Id and ShowTitle stay as they are, so existing stored entries keep their identity.

The constant is probably also used wherever the class records events. Changing it there, rather than overriding at each call site, keeps new records consistent with the constructor. Already-stored rows probably keep whatever class was written when they were recorded, which is worth a look. A test should check that a new instance reports class Info and indicator None, and that a recorded profit-check entry carries Info.